Two tests in AdmissionRequisitionTests, SaveClosesTheTickedRequisitions and the rollback test that follows it, build their postback by calling Rows(html) separately for every control name they need. That reparses the same page two or three times in a single expression, which makes the line long and hard to read, and does the same work repeatedly. Each test should read the grid rows from the page once and reuse that result, with the tests' behaviour and assertions left exactly as they are.

Today both tests pass Rows(html)(first) and Rows(html)(second) straight into PostBack. In the rollback test this means three calls to Rows on the same html for one postback. Rows returns a dictionary mapping each requisition's serial number to its control-name prefix, and the prefix is joined with "chkReqClose" or "hdslno" to make the field names. Since html does not change between those calls, every call probably returns the same mapping, so repeating it only adds noise and extra parsing. I keep the result once in a local Dictionary(Of String, String) named listed and index into it instead.

I considered a helper that builds the whole field list, but the two tests post different fields: the rollback test also sets hdslno to "x". A single cached local is the smallest change and keeps each test's postback easy to read. I leave the later Rows(page) call in the first test alone, because it parses the page returned after saving, not the one that was posted. Nothing about what is posted changes: the same checkboxes are ticked, the same hidden value is corrupted, and the "Data Updated Successfully" and "Data cannot be saved" assertions and the count queries stay the same. The tests should keep passing as they do now. No other code needs to change for this.